Right-clicking in a page view does nothing useful: the view chooses a context menu by what was clicked (a component, a line, a connector, or the empty page), but every one of those menus is empty. Users can't reach properties or delete from the mouse. Each menu should offer Properties and Delete. Properties opens the clicked object's dialog, or the page's properties when nothing is selected. Deleting a line or connector removes its lines and joins as a single undoable step and marks the project as changed. Editing pages by mouse depends on this.

The view's constructor creates four ContextMenuStrip objects: contextMenuComponent, contextMenuStripConnector, contextMenuStripLine and contextMenuStripPopup. The mouse handling elsewhere in _c93_ already picks one of them as the view's ContextMenuStrip according to what lies under the pointer. Nothing ever adds items to them, so a right click either shows nothing or an empty strip. The choosing logic works. What is missing is the content, so I will fill the menus once, right after they are created in the constructor, with a FillContextMenus method.

The component menu and the popup menu for the empty page get the same two commands. Properties goes to a small ComponentProperties helper. If GetAllSelectedComponents returns anything, it opens the first component through ParentWnd._f3e3_. Otherwise it opens the page's properties through ParentWnd.OpenCircuitProps with the default tab choice. Delete calls ParentWnd._f1ada_ on the page, which I take to be the existing delete-selection command, so I don't duplicate that logic. For lines and connectors, Properties takes the first of GetAllSelectedLines(1) or GetAllSelectedConnectors(1) and passes it to _ffb8_ or _ff3d_. If the list is empty it does nothing rather than failing.

Deleting lines and connectors needs its own path, because a line is not a component. Lines hang off connectors, and a join links two connectors. DeleteSelectedLines walks every connector of every component. It collects those that are themselves in the Selected state, or whose line is. If none are collected, it returns before touching the undo state. Otherwise it follows the usual edit sequence: _f2da2_(false), then BackupProperties, then the changes, then RecordUndoStep with "~ActionDeleteObjects", then _f2da4_. What _f2da2_ and _f2da4_ do exactly is unclear to me; I'm probably pairing them as the begin and end of an edit, and I still need to check that against their other callers. Between RecordUndoStep and _f2da4_ it sets the project's changed flag via _f142d_, and after _f2da4_ it invalidates all views of the page.

The tricky case is that a line may be stored on either end of a join. So for each collected connector I clear its own line, and also its partner's line when the partner's connection points back to it. Then ClearConnections drops the join. A selected connector that has no line still loses its joins, which matches "delete a connector's lines and joins". Afterwards RemoveDanglingElements tidies anything left without a partner. One Delete on a connector and both its lines must become a single undo step, not one per connector, so the backup and the record happen once around the whole loop.

This relies on the undo work in FTCircuit. RecordUndoStep now clears redo_steps, so a delete after an undo correctly drops the redo history. Undo and Redo swap Components with the stored step, so the backup I take must be taken before any connector changes.

A test should right-click a component, a line, a connector and empty space, and check that the matching menu becomes ContextMenuStrip and has its items. It should run Properties from the component and line menus and see the right dialogs. It should delete a line and check that both ends lose it, that one undo restores it, and that the project is marked changed. An empty selection should record no undo step.